The loop in PlayerScoreDA that reads score rows has its body indented one level deeper than the while it belongs to. That makes the loop look misnested and is hard to read. The code should be reindented to match the rest of the method, with no change in behavior.

In PlayerScoreDA, the query selects every column from tableName ordered by score DESC. Then, while reader.Read() returns true, the loop builds an ArrayList of each field value via reader.GetValue up to FieldCount and appends it to list. The logic is fine. The problem is layout: the braces and statements of the while body sit an extra indent level in, so the block reads as if it were nested inside something else. I'll pull the body back one level so it lines up under the while. I'll leave the query, the loop bounds, and the finally that calls db.CloseDB exactly as they are.

The same kind of noise exists in dbAccess. There, the insert-building loop wraps its concatenation in a redundant extra pair of braces, which I'm flattening at the same time. Neither edit changes control flow. No new test is needed. Existing tests that read scores in descending order, and that get an empty list when there are no rows, should still pass unchanged.